PersonHomePanel carries small readability problems. Two places build a JSON string into a throwaway local named str only to pass it straight on. One callback uses the vague parameter names flag and tempData. The file should read more plainly, with intent-revealing names and no pointless temporaries. Nothing about behaviour should change: saved menu data, stored client selection, and the refresh after adding a customer stay the same.

In MenuCallBack, when data.IsOperationSuccess holds, the code serializes data with JsonMapper.ToJson into a local str and hands it to ZFTools.SaveLeftMenuTxt. The row-selection code does the same with Items[index] before ZFTools.SetCurSelectClientDataJsonStr. Neither local is used again, so I can pass the ToJson result directly. The serialization still happens at the same point, before the tip message and before OpenPanel<CustomDetailsPanel>().Open(). That order matters, since the comment there says the selected client is stored before this panel closes. I keep the call inline rather than adding a helper. That would be more machinery than two one-liners need.

The lambda given after the request that sets ReminderTime, Name "test" and Category "普通用户" takes (flag, tempData). I rename them to succeeded and data. The name data does shadow nothing in that scope that I need, though I should confirm the enclosing method has no local or parameter called data, because C# rejects lambda parameters that clash with enclosing locals. The condition stays succeeded && data.IsOperationSuccess, and it still triggers personalGetCustomerClients with the same arguments. Because this is purely cosmetic, a test would only confirm unchanged behaviour: the menu text is saved on success, the selected client JSON is stored before the detail panel opens, and the customer list refreshes.